The loading manager's calls to reset player settings use named arguments. The scripts need to build under a C# compiler or language level that doesn't accept named arguments. The calls should compile there and behave exactly as they do today: a full reset that does not reload the skybox.

Two places in Loading_RootManager call Player_Manager.Instance.Common.ResetAllPlayerSettings with named arguments, fullReset: true and dontReloadSkybox: true. One is in the manual, non-async scene load before SceneManager.LoadScene. The other is in FirstSceneHasBeenLoadedFromTitleScreen. Named-argument syntax is the only thing here that ties the file to the newer language feature. Other scripts share the same pattern, such as HideGameGUI(immediately: true) and ManualResetAchievements(forceReset: true), so the whole codebase needs the same treatment. Calls that lean on optional parameters, like HideGameGUI() and StopCameraShake(), get explicit values.

I'll switch both calls to positional (true, true). The risk is the parameter order. This only keeps behaviour if ResetAllPlayerSettings declares fullReset first and dontReloadSkybox second, so I need to check that signature before relying on it. Both values are true, so a swap would go unnoticed here but would matter elsewhere. A test should pin down that both paths still do a full reset and skip the skybox reload.